The mini-game's branch rewards only ever drop coins and gems. The wand and the collectible treasures never turn up in a run, so the results screen's treasure count stays at zero and players have no way to earn them there. Each branch reward should also be able to hold the wand, and it should give one of the treasures, with every treasure equally likely and nothing dropped for a treasure already found. The results screen should then show which treasures were found in the run, so a treasure picked up on a branch counts toward the total and appears in the display.

Today the scene builder places a MiniGameReward at the end of each of the Left and Right branches. Each one gets a single LootGroup with 50 coins and 2 gems. The results UI is built with an empty TreasureFX array and has nothing that lists treasures, so even a found treasure would have nowhere to appear. The wand and treasure items already exist as prefabs, referenced through the MiniGameSettings asset as WandItem and TreasureItems. I want to load that settings component once, before the branch loop, so the loot and the results grid both draw on the same list of treasures.

I'll add the wand to the existing drop group with a DropPct of 0.2. Treasures go in a separate group with DropMethod set to ChanceSingle, so that exactly one is chosen rather than each being rolled on its own. Each treasure gets a DropPct of 1 divided by TreasureItems.Length, which makes them equally likely and lets the probabilities add up to one. I could have put the treasures in the coin group, but that group rolls each entry independently, so a reward could then give several treasures or none. The rule that a treasure already owned drops nothing is probably enforced by the item or the pickup code rather than here. I still need to check that.

For the results screen I'll add a TreasureGrid child with a UIGrid to the Results object. Under it go one inactive child per treasure, named Treasure0, Treasure1 and so on, which the results code presumably switches on for each one found. The test should take the right branch, wait for the results, and check three things: GetTreasureCount is 1, the found label reads "1 / 5", and Treasure0 is active while Treasure1 is not. That depends on a fixed random outcome in the test session, which I need to confirm.